Splitting a roadway leaves its linear records in the wrong place. A lane that straddles the split point has its first piece attached to the second roadway. Asset group items keep meter distances that no longer match their shifted feet distances. Addresses wholly past the split move to the second roadway but keep their old distances instead of being measured from the split. Every record kind should land on the correct half with consistent feet and meter distances. This should hold whether both halves get new IDs or one half keeps the old ID. Splitting into an ID already in use must be refused and leave the roadway unchanged.

Today the split routine walks each kind of linear record on the roadway and moves or divides it relative to the split distance. In the branch for an LRM record such as a lane that crosses the split, it copies the record into a new first piece ending at dSplitAt, with meters derived through ftToMeter. That copy's Roadway.AssetKey is set to iAssetKey_Section2, so the piece that belongs before the split ends up on the second roadway. The same branch then sets bInvalidated, so the original row is expired and the shifted values it just computed (from 0, with the split subtracted from the end) are never written back. The comment in that branch says as much.

The fix for that branch is small. The first piece goes to iAssetKey_Section1, and bInvalidated stays false so the existing write-back keeps the original row on section 2, from 0 up to its old end minus the split. I am reusing the write-back path rather than adding a second copy for the second half, because the routine already computes those values and other record kinds use the same pattern. Duplicating the copy logic would also duplicate the history it produces.

Two other record kinds drift the same way. Asset group items have their feet distances adjusted before oAssetGroup.Update(), but MetersFromEntity and MetersToEntity are left alone. I recompute both from the feet values just before the update, so feet and meters always agree whichever path changed the feet. Asset addresses whose FeetFromEntity is past dSplit only get their asset key switched to section 2. I subtract dSplit from both ends, as the other kinds do, and correct the comment that describes the old behaviour.

Nothing in the test file covers splitting yet, so I am adding cases to it. I need a way to load a roadway by its ID and a generic way to list the unexpired spans of any record kind on a roadway. Each kind has a matching collection type named with a Collection suffix, so a helper can find it through reflection, load it, filter by a predicate and return sorted span strings. That needs the Welririx.Core.Business namespace for the Component constraint.

The scenario used is a 1000-foot roadway with a start distance of 100 and a lane from 300 to 500, split at 400. When both halves get new IDs, the original must be expired. The first roadway should be 300 feet long, starting at 100, and the second 700 feet, starting at 0. The lane pieces should be 300..400 on the first and 0..100 on the second. The test also expects the original lane record to read as expired in this case. I should check which path produces that when both halves are new roadways, since the branch change alone keeps the original row current. The same test pins the attribute, the group item with meters (0..30.48 on the second, 91.44..121.92 on the first), the inspection and maintenance schedule spans, and the history counts: two tool history entries on the original and one on each new roadway.

Further tests keep the old ID for the first half and then for the second half. The second-half case includes an address at 600..700, which must come out as 200..300 on the kept roadway alongside the address at 0..100. The last test splits into an ID already used by another roadway. It expects result code 589714125129999, and expects the roadway to keep its length of 1000 and its lane at 300..500. Those assertions confirm the refusal leaves the roadway's length and its lane unchanged.